Setting Jurisdiction or TaxType on this entity stores the entity object itself in the JurisdictionID and TaxTypeID columns instead of its identifier, and a null is passed through as-is. The columns should hold the entity's key, or be empty when cleared, so values persist and read back correctly.

Right now both setters hand `value` (the entity object) straight to `SetPropertyValue` on the shell. The columns are named JurisdictionID and TaxTypeID, and related entities resolve these same columns by reading an int and looking it up through `PayrollInstance.Jurisdictions` or `PayrollInstance.TaxTypes`. A stored entity object is not an int, so that lookup either throws on an int cast or quietly returns null. I need to check how this file's own getters read the columns. A null assignment also reaches the shell as a plain null rather than `DBNull.Value`, which is what the other setters use for an empty column.

I could instead let the getters accept a stored entity object. Some related code used to work that way. But that breaks the column's meaning as a foreign key and keeps it from persisting, so I will store `value.PrimaryKey()` and write `DBNull.Value` when the value is null. Tests should set each property, read it back and get the same entity. They should also clear it and confirm the column holds DBNull and the getter returns null, provided the getter handles a null column. That still needs a look.